When the phone licence sync runs, the number of rows newly inserted for licence codes, their params and their phone IDs is thrown away. Only the per-table totals and the error count survive. I want the sync to keep one running count of those inserts across the three saves. That way a sync run can tell how much new data it actually brought in, separate from what it only touched or updated.

Right now dbSync calls Queries.Sync.SaveLicenseCodes, SaveLicenseCodesParams and SaveLicenseCodesPhoneIDs with the insert-count argument left empty. Each call still gets errCountPhoneIDs and its own per-table counter, such as countLicenseCodes. The empty slot is probably an optional ByRef parameter, so whatever the save methods count as inserts never reaches the caller. DeletePhoneIDs does not take that argument, and I am leaving it as it is. I will declare one local integer, start it at zero next to the other counters, and pass it to all three save calls. I could keep three separate insert counters instead, but what matters is the total of new rows for the sync. One accumulator matches how errCountPhoneIDs is already shared across these calls.

The main risk is the save methods themselves. If any of them assigns to the argument instead of adding to it, the final value loses the counts of the calls before it. I need to check all three. I also need to look at where the "set counters" step should pick this value up. A test should run a sync response that has new rows in each of the three collections and check that the total equals their sum. A response that holds only existing rows should leave it at zero.